The in-game countdown's last threshold keeps firing on every update once the timer is at or below it, which repeats its display over and over. Each threshold should fire exactly once, and nothing further should fire after the final one.

Right now the NextThresholdIndex setter clamps to m_LastSeconds.Count - 1, so after the final threshold fires, the increment leaves the index pointing at that same entry. The update check only compares timeLeft against NextThreshold. So every update with the time at or below the last value calls ShowThreshold again. The doc comment even describes this as intended, but it is the bug. I could add a separate "finished" flag. I'd rather let the index run one past the end by clamping to Count. Past-the-end then naturally means "done". The update condition has to test NextThresholdIndex < m_LastSeconds.Count before reading NextThreshold. The comment needs rewriting to match.

NextThreshold presumably indexes m_LastSeconds directly, so anything else that reads it also needs checking. Those readers may fail or misbehave once the index equals Count, and probably need the same guard. An empty list starts at index 0, which equals Count, so nothing fires. That is correct. A test should check three things. Each threshold fires once as time falls. Repeated updates below the last threshold fire nothing more. A jump past several thresholds still fires only one per update.